The email-list helpers in List_Janitor use local names that say nothing about what they hold: line2, newl, zz, lb, listm, strList2, b, mb. Reading or reviewing the duplicate-finding and domain-filtering code means keeping track of what each placeholder holds, which makes mistakes easier to introduce. Rename these locals so they describe their contents (a row, an email, the set of duplicates, the resulting rows). Nothing the code does should change: the same inputs must give the same outputs, and no public signatures may move. Other parts of the project are getting the same kind of naming cleanup.

The method that splits text on commas and newlines loops over emailsinrange with a variable called line2, although there is no first line variable beside it. The duplicate finder has two branches. When the first row has more than one column, it groups rows by their first cell, keeps groups with more than one member, takes the first row of each, and stores the result in newl, with the lambda parameter zz and the loop variable lb. When there is only one column, it copies first cells into listm via strList2 and then adds each repeated value b wrapped in a one-element list mb. ListEmailsDomains walks the rows as strList2 and collects domain matches into newl. None of these names tells a reader what the value holds.

The fix is renaming only. Single rows become row, the grouped result becomes duplicates, the loop variable over emailsinrange becomes line, the collected first cells become emails, each repeated value becomes email, and the filtered output in ListEmailsDomains becomes rows. I could also simplify the logic, for example the Select/ToList/Where chain in the multi-column branch, or the i-based loops that could be foreach. I am leaving those alone so that behavior cannot drift in a change meant only for readability. Any logic change should go in separately.

I have to watch scope conflicts. emails is already a local in the split method, but that is a different method from the duplicate finder, so reusing the name in the single-column branch is legal. Inside that branch, row is declared in the for loop body and again in the foreach body. These are sibling scopes, so C# allows it, but I will check that neither one encloses the other. The lambda parameter x shows up again in the Where after the GroupBy; each lambda has its own scope, so that compiles too. The parameter names listemails and domainname stay as they are, so callers are unaffected.

Because semantics must not change, the tests should compare outputs before and after. The duplicate finder should be checked with multi-column and single-column inputs, including a value that appears three times, which should appear once in the output. ListEmailsDomains should be checked with empty rows, entries that have no "@" or ".", and a matching domain. The split method should be checked with blank and whitespace-padded entries, which should be dropped or trimmed.